The defense editor has no test coverage for placing a trap by dragging it from its spawn button. I want a test that drags a trap onto a grid cell, checks that it is placed and that its command points are spent, and checks that the button is disabled and warns once the remaining points can't pay for another trap. Setting up game data, a combat scene with a grid, and mine, cannon and generator data is already done by the emplacement tests, and that setup should be reused rather than written again.

The emplacement test class already has helpers for the setup the new editor test needs. Data builds a GameData from given handlers and makes it current through the save controller. Scene creates the combat managers and a battle grid of a given size. MineData, CannonData and GeneratorData build data handlers with fixed levels. All of them are private statics, so a second test class can't call them. The need is simply to reach that setup from another class in the same test assembly.

I'll make these helpers internal instead of copying them into the defense editor tests. Copying would create two fixtures that can drift apart. Moving them into a shared base or utility class would be a bigger refactor than this test needs. Internal keeps them inside the test assembly while allowing a static import of EmplacementTests from the new class. The bodies stay as they are; only the accessibility changes. Any other helper the new test ends up needing, such as the generic Create, probably has to be checked the same way. The new class can probably use Create because it also derives from EngineTest, but that is worth confirming.

The new test builds the editor over a 5x3 grid with a mine costing 6 command points. It drags the spawn button onto cell [3,2] and asserts three things: the cell holds a trap, CurrentCommandPoints drops to 4, and the button is no longer interactable. Those are the points where placement and command-point accounting are most likely to go wrong. The test also covers the popup warning shown when the disabled button is pressed, instead of a second trap being spawned.